When a live-data subscription is rejected, either because the token is not allowed or because the user id is not a number, the handler just returns and reports no status. Where the response has not started yet, the client should get a 401 Unauthorized so the rejection is visible.

In the subscribe handler, a message whose token fails `_jwtTokenService.IsAllowed` causes a plain `return`, and so does a `userId` that `int.TryParse` rejects. No status is set in either case. The comment assumes the response has always been upgraded by then, so a status could never apply. That may not hold on every path. Where the response has not begun, a rejected request ends with whatever default status the framework picks, which hides the reason.

I'll set `HttpContext.Response.StatusCode = 401` on both rejection branches, but only when `HttpContext.Response.HasStarted` is false. Setting a status after the response has started probably throws, which would end the connection instead of just ignoring the message. So when the socket is already upgraded, the handler still simply returns and the socket stays open. I'll reword the comment so it no longer claims a status "can" never be set.

The event-log controller has the same rejection branches, and the other live-data controller has a token branch plus one that also rejects a non-numeric view id or a denied view, so they get the same guarded 401. Tests should check three things:
- A rejected token or a non-numeric user id yields 401 when the response has not started.
- Nothing throws once it has started.
- Valid subscriptions are unaffected.